The PostgreSQL database initialization check for existing migration history swallows every error and treats it as "no history". A connection failure, permissions problem or cancellation can then be mistaken for a fresh database. Only a missing history table should mean "no history". Every other failure should surface.

HasMigrationHistoryAsync runs a count query against the migration history table and wraps it in a bare catch that returns false. Its doc comment says this outright: any failure, including a missing history table, counts as "no history". The caller probably uses that result to decide whether the database is new or was created outside migrations. So a transient network error, an authentication or permission failure, or even cancellation of ct produces a wrong answer instead of an exception. The initializer could then go on to act on a database that actually has history.

I'll narrow the catch to a PostgresException whose SqlState is PostgresErrorCodes.UndefinedTable. That is the exact signal that the table does not exist. I'm not checking for the table first, because that would be another round trip and would still leave the race. The doc comment needs updating to say other failures propagate. Tests should pin down three things: a missing table returns false, an existing table with rows returns true, and a different Postgres error or a cancelled token throws.